The test helper that sets an appSettings value for a test run does not take effect on Mono. Tests that depend on a configured value read the original setting instead. The helper should change the setting so that later reads of AppSettings return the new value on Mono as well.

Right now Einstellung takes ConfigurationManager.AppSettings, uses reflection to clear the IsReadOnly flag inherited from NameObjectCollectionBase, and writes the key into that collection. That only helps if every later read gets back the same collection instance. On Mono, AppSettings builds a new collection from the loaded configuration on each access, so the write goes into a throwaway copy and the program never sees it. Clearing read-only on a different object or caching the collection would not help, because the value has to live where the collections are built from.

So I will reach into ConfigurationManager's private static configSystem field, read its Configuration property, and set AppSettings.Settings[schlüssel].Value on that. This assumes the key already exists in the config file. If it does not, the indexer probably returns null and the call throws, so that is worth checking against the tests' keys. The NameValueCollection import is then unused and goes. A test should set a value and confirm that a fresh read of ConfigurationManager.AppSettings returns it.